Today the café cheats on the food. A "pass" on the counter holds a ready-made tomato juice, a pineapple juice and an empty glass, and these are refilled without end, so guests can be served without anyone cooking. The food should instead come from the cooking kitchens: juice from the juice kitchen's blender and glass, ramen from the ramen kitchen's bowl. Those kitchens' consumable items (glass, fruit pieces, bowl, noodles) need to come back after they are taken away in the café, so play can go on round after round. The café description and the tests should match this.

Right now BuildCounter builds the tables, the tray and the bells, and then a "Pass" object at -3.5, 1, -0.6 with three spots: Tomato, Pineapple and Empty. Each spot gets a box and a RespawnCheck of type Respawn_Cook.Glass. The RespawnCheck's model is a juice glass built by a private Glass(food, full) helper: a "glass_cup" tagged "FoodProp" with a GlassCup component whose nFoodNum is preset. That helper duplicates the glass setup the juice kitchen already does, and it lets a round be won without using the kitchens at all.

I want to remove the pass and the Glass helper entirely and let the kitchens supply the café. What the kitchens lack is the supply behaviour the pass spots had: once a glass, a fruit piece, a bowl or a noodle is taken, a new one has to appear where it was. So Cafe gets one public helper, Keep(item, type, size, model), that the kitchens call on their existing items. It reads the item's local position, creates an "<item name>_spot" sibling under the same parent at that position, adds a trigger box of the given size, and adds a RespawnCheck with prop_type, instanceObj set to the item, pfbModel, transPos set to the spot, and parentPos set to the item's parent. With the parent as parentPos, the respawned copy lands in the kitchen hierarchy and not under the spot. That probably matters because managers such as JuiceManager or CookRamen look things up by name under their kitchen, so the model has to carry the item's name. I'll note that in the doc comment.

Another option is for each kitchen to build its own RespawnCheck spots, or to keep a café-side pass that copies kitchen items. I'd rather have the respawn wiring live in one place next to the other café pieces, so the kitchens only say what to keep and with which model. Building the models is up to the kitchens. They need to factor their item construction into functions they can call both for the placed item and inside EngineLoop.BuildAsset, with null parent and null hint targets. The juice kitchen does this for the glass and for the pieces, the ramen kitchen for the bowl and the noodles.

Edge cases: Respawn_Cook only distinguishes Glass, Bowl, Noodle, Idle and the like. It has no per-fruit value, so the tomato and pineapple pieces both use Idle, and whether the right one comes back depends on the model the kitchen passes. The respawned model is built with no hint effect (the next target is null), so a refilled glass or bowl may not point at the tray the way the first one does. I'll accept that for now but keep it in mind. The trigger size also has to be big enough that the item sitting there counts as present, or the spot would keep spawning copies. The kitchens pass 0.15 for small items and 0.3 for the bowl, and I still need to check how RespawnCheck measures presence.

Other places to update: the class summary should drop the pass and say the food is made in the kitchens of Thema/Cook. The counter section heading loses "the pass". The kitchen summaries mention Cafe.Keep. The café tests can no longer put Pass/... glasses on the tray.

The tests should make a tomato juice and a ramen bowl in the kitchens and serve them, with a fixed UNITY_RANDOM_SEED so the orders are predictable. They should check that the guest pays and that, after the item leaves, a new glass, piece, bowl or noodle appears under the kitchen parent with its original name, so a second round works.